Two kinds of bullet misbehave. Several damage zones (flying sword, spark, candle effects, poison pool and others) keep hurting enemies after the zone object has been destroyed, so an enemy that has left play or outlived its zone still loses health. Also, on a field with no enemies, the circle bullet without a given spawn position and the flying blade still try to spawn and aim at an enemy that does not exist. Destroyed zones should deal no further damage, and bullets that need an enemy should spawn nothing when there is none.

Right now MakeZiDan_3, when useBornPos is false and ifFirstShoot is 0, takes FindNearestEnemy().transform.localPosition. The existing comment admits this assumes an enemy exists, and that the random branch also needs a non-empty list. MakeZiDan_9 aims the blade at a random enemy in the same way. I'd rather not add null checks deep inside each targeting branch. Returning at the top when All_E_GameObject is empty is simpler, and it also stops the prefab from being instantiated at all. A given BornPos does not need an enemy, so MakeZiDan_3 must still build the circle in that case.

The lingering damage probably comes from each zone script's timed or per-frame damage not noticing that its GameObject is gone. I need to check each zone script, fix the ones that keep ticking, and see which ones still need changes. In ZiDan_other_3 the exit handler undoes the speed and damage-taken changes for any collider that has Health. The comment there says the exit must stay symmetric with the entry changes, so the exit should check the Enemy tag too, or the changes stop being symmetric and build up.

The test starts a fight and sets C_Fight_LvUpData.U_Man[0] to -1, probably so nothing else fires on its own. It first checks that the enemy list is empty and that MakeZiDan_3 with useBornPos false and MakeZiDan_9 leave the object count unchanged. Then, for each zone prefab, it places a stunned enemy with 1000 health and puts the zone on it. The sword starts 100 to the left of its enemy, and the spark is parented to an emitter 110 away. The test waits 0.2, destroys the zone, waits 0.1 and records health. After 1.2 more seconds, health must be unchanged. The prefab name goes in the failure message so it is clear which zone still hits.